The alignment arrows on the Alignment tab move player A's aim and save the new X/Y to the profile. When calibrations are set to autosave on the lightgun, the values on the gun are not updated. Because the gun's start reads its calibration from the gun, it comes back with the old alignment. The arrows should also update player A's gun whenever that autosave option is on.

Right now MoveAlignment parses txtAdjustX/Y, adds the step, rounds to two decimals and writes the result into both the adjust and align text boxes. It then calls SaveAlignment, and that is all. When chkAutosaveCalibrationOnLightgun is checked, player A's gun keeps its own copy of the calibration and reads it at start. That copy never changes here, so an arrow adjustment is lost on the next start. I'll keep the rounded x and y in locals so the gun gets exactly the values the text boxes show. Re-parsing the text would add nothing.

After saving, if the checkbox is checked, I'll walk listLightguns. For each gun that is not killed and whose lightgunOwner is LightgunA, I call StoreCalibration(x, y). That method sends 106 and 107 the same way the aim pipeline does, holding the port lock and dropping each answer byte. Guns for other players are left alone because txtAdjustX/Y are player A's values. The existing test gets one more check: after Right and Down Fine, the fake gun holds CalibrationX == 1 and CalibrationY == 0.1, matching the profile.